The formula parser used for contract rules still targets the old roster model type. It reaches into that model through short accessor names whose meaning is unclear, and it uses the old shift type class. The rest of the project now loads scheduling periods into a rebuilt model with descriptive lookups, so the parser no longer fits it. It needs to build rule trees and variable selections against the new model. Lookups for employees, skills, days, shift types, shift groups and resources must behave exactly as before, so that existing rule files parse and score the same way.

ExpressionParser has three methods that depend on the model: ParseFormula, ParseRange and CreateVariable. Each takes a RosterModel. CreateVariable is the one that actually talks to it. It resolves each employee name with model.A(item) and falls back to model.c(item) for a skill. For a skill it walks every employee with model.a() and model.A(j). It checks days with model.c(day), and resolves shift types with model.a(item), falling back to model.b(item) for groups whose members sit in group.Ej. It tests the resource with model.E and model.F, and finally registers the selection through model.A(employees, days, shiftTypes, resource). The same few letters are overloaded for unrelated jobs, which makes the code hard to read and easy to break.

The model now lives in Rostering.Calendar, which exposes named methods. The scoring-side parser that builds contract groups has already moved to it, with ResolveShiftGroup calling FindShiftGroup, FindShiftType and GetShiftGroup. DayPattern now holds Employee2 arrays for its single shifts. Employee2 is the type that now carries shift types. The name is unclear, but it is what FindShiftType returns, and ShiftGroup.ShiftTypes is typed to match. So this parser has to take Calendar, collect into a List<Employee2>, and call FindEmployee, FindSkill, EmployeeCount, GetEmployee, IsValidDay, FindShiftType, FindShiftGroup, GetResourceIndex, GetCoverResourceIndex and AddVariable. The operand-kind check for the binary and unary operator paths also has to follow the enum's renamed member, Logical instead of Boolean. Those checks still require BoolNode operands before the switch casts them.

One naming detail matters. This file imports System.Globalization, which has its own Calendar class, so a bare Calendar would be ambiguous. I'll add a using alias that binds Calendar to Rostering.Calendar, the same way the other parser file does. I prefer that to writing the full name at every parameter, because it keeps the signatures short and consistent across both parsers.

The behaviour must not drift. An employee name is still tried before a skill, and a skill still adds only employees not already in the list. Days that fail the check are still dropped with a warning rather than failing the selection. IsValidDay accepts day >= 0 and day < DayCount, which should match what the old check did, though that is worth a quick look. A shift type name is still tried before a group, and group members are still de-duplicated. A resource is still rejected only when both the shift-resource and cover-resource indexes are negative, and in that case CreateVariable returns null. The warning texts stay word for word.

Beyond this file, anything else that called ParseFormula with a RosterModel probably needs the same switch. Any remaining use of ShiftType or the old enum member elsewhere will surface as build errors. I'll go through those rather than guess where they are.

For tests, I want coverage of the following cases. A var whose employee list names a skill should expand to exactly the skilled employees with no duplicates. An out-of-range day should be dropped while the rest of the selection survives. A shift group name should expand to its members once each. An undefined resource should make CreateVariable return null after logging. A logical operator given a non-boolean operand should still be rejected, and a well-formed boolean formula should still parse into the same tree.